The server settings file is not named the same way everywhere. Each report and tool builds the path to the "Pelvera Office 365 Management Suite Settings" folder and its ServerSettings file, and these readers use a lower-case ".xml" extension. The file should probably be referred to as ServerSettings.XML. Every part of the suite should use that one spelling, so the same settings file is found and matched wherever paths are compared exactly or the folder sits on a case-sensitive volume.

In this file, three methods build the settings path the same way. Each calls MailSuite.Support.Common.getLogFOlder(), then uses string.Format to add the suite's settings folder name, "ServerSettings" and the ".xml" extension. The result goes in xmlFile, which is then used to read the user server, database and table names. Many other modules copy the same pattern with their own variable names. On a normal Windows volume the case of the extension is ignored when the file is opened. The difference probably matters where the path is compared as a string or used as a key, or where the folder is case-sensitive. Those readers then disagree with the intended ServerSettings.XML name.

The duplication suggests moving the path into one shared helper. I am not doing that here. Every call site has its own local variable and its own call to getLogFOlder, some in different namespaces. A helper would touch far more than the name, so I only change the extension in each format string and leave the rest of each method as it is. The code that writes the settings file, and the other files in the suite, still need a check so that no lower-case ".xml" reader is missed. One comment that describes the path still spells it ServerSettings.xml and may need updating.

A test should check that every path builder produces a string ending in "ServerSettings.XML" under the settings folder. A search of the source should find no remaining ".xml" spelling for this file.